The UFM alpha/beta selection in the IS 800 design code labels its switch cases with moment-interface names that don't match the shared UFMMomentAppliedToInterface names the EN 1993 code uses. The labels are also misleading: the rigid-beam formulas sit under a "RigidColumn" label and the reverse. Each option should clearly say where the moment goes (both, beam, column) and be named the same in both codes.

Right now the switch on the moment-interface option runs the general UFM path, building K, Kp and D and then alpha and beta, under GussetPlateToColumn. It runs EqUFMFactorBetaRigidBeam/EqUFMFactorAlphaRigidBeam under GussetPlateToColumnRigidColumn, and the rigid-column pair under GussetPlateToBeamRigidBeam. The labels contradict the formulas beneath them, so anyone reading or extending this code could easily pick the wrong option. The EN 1993 code is moving the same enum to ToBoth, ToBeam and ToColumn, so I am relabelling these cases to match: ToBoth for the general case, ToBeam for the rigid-beam formulas and ToColumn for the rigid-column formulas.

Every formula body and its order stay exactly as they are; only the case labels change. I won't reorder the bodies to fit the old labels, because the formulas are correct and it is the names that are wrong. Every other place that references the old member names, such as callers, UI bindings and any serialized settings, still needs a check so it doesn't silently map to a different option. A test should confirm that each of the three options gives the same alpha and beta here as in the EN version for identical inputs, and that ToBeam really uses the rigid-beam equations.